The loop in the Datecs cash register string-splitting extension uses confusing variable names ("intercostal", "crutch1", "crutch2") that say nothing about what they hold. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

This loop goes through `strings`. Any entry longer than `MAX_LENGHT_STRING` is passed to `SplitWord` with `false`, and the two out values are added to `subStrings`. Shorter entries are added unchanged. The result is then assigned back to `strings`. The logic is fine, but the names hide it. "intercostal" is an odd name whose meaning is unclear, and "crutch1"/"crutch2" suggest a hack rather than the first and second halves of a split. I'll use `text`, `firstPart` and `secondPart`, which describe the values.

I'm keeping this a pure rename. The comparison, the `false` argument and the order of adds stay as they are. The misspelled `MAX_LENGHT_STRING` constant probably deserves fixing too, but it is likely used elsewhere, so I'm leaving it. All these names are local to the loop, so nothing outside it needs updating. Existing tests on the split output should pass unchanged. A test worth having pins down that an over-long string yields exactly two entries, in order, and that a short string is passed through untouched.